The camera-lookup code in the camera settings dialog uses loop variables such as `item2` and `item3`, and the download-device list builder in the controller uses `item2`, `item3`, `item4` and `info2`. Nested three deep, these names make it hard to tell an equipment entry from a camera dictionary entry, a tree node, or a device record. That slows review and invites mistakes in code that matches cameras by ID and IP across several passes. The loop variables should have names that say what each one holds. Behaviour must stay exactly as it is.

The dialog has several passes that resolve a camera against the equipment list. Each pass walks `_equipments`, most filter on `EquipmentType == 0` or `!= 0`, and each then walks each equipment's `CameraList`, a dictionary of `int` to `CameraModel`. Inside those loops the code compares either `CameraId` or the result of `ConvertHostNameToIpAddress` on the camera's `IPAddress`. On a match it copies `CatalogName`, `DispCatalogName`, `PanTiltType` and `CameraName` (plus `CameraId` on IP matches) into the target and sets `flg`. The outer variable is often `item`, the inner ones are `item2` and `item3`, and every property access reads `item3.Value.Something`. Nothing in those names says which is the equipment and which is the key/value pair, so following the copy-from/copy-to direction takes real effort.

There is no functional defect here, only readability. The lookup priority is easy to misread: by camera ID on type-0 equipment first, then by IP on type-0, then by camera ID on other equipment, then by IP on other equipment. One block also collects multiple type-0 candidates into `tmpCameraModels` while only filling `tmpCamModel` from the first match. With opaque names, a maintainer could easily swap source and target in one of these blocks.

My plan is a pure rename. In the dialog, `item2` becomes `equipment` and `item3` becomes `cameraEntry`. I keep the "Entry" suffix because it is a `KeyValuePair`, and `.Value` stays on every access. I also leave the outer `item` alone, since it is used well beyond these loops. In the controller's device-list builder, `item2` is a `CheckTreeViewItem`, so it becomes `cameraItem`. The `DownloadDeviceInfo` built from it becomes `cameraDevice`. `item4`, from `GetDownloadDeviceInfoOfFolder`, becomes `singleCameraDevice`. `info2` in the duplicate check becomes `listedDevice`. I considered folding the four near-identical passes into a helper or a LINQ query. But that changes the shape of the control flow, including where `break` exits and how `flg` gates each stage. It is better done separately once the names make the logic clear.

The main risk is a name collision. In the controller, a local `camera` already holds the `CameraModel` fetched by `GetCameraInfo`, so I avoid bare `camera` for the tree item. I still need to check that `equipment` and `cameraEntry` don't clash with any other local, parameter or member in the enclosing dialog methods. C# rejects a local that conflicts with one in an enclosing scope, so the compiler will catch that. A member with the same name would only be shadowed, which is why I want to look. `_equipments` has the underscore, so it is distinct. `tmpCamModel`, `camModel` and `tmpCameraModels` are untouched.

Every occurrence inside each loop body has to be renamed consistently. That includes the `ConvertHostNameToIpAddress` argument, the `ChannelId` fallback when `CameraName` is blank, and the `new CameraModel(...)` copy in the candidate-collecting pass. Comments, conditions, `break` placement and the `flg` logic stay as they are. Other places in the project with similar `item2`/`item3` loops probably exist and would benefit from the same treatment, but they are out of scope here.

Since behaviour must not move, the code compiling cleanly and existing tests passing is the baseline. If coverage is thin, a test should pin down the lookup order. Give a camera whose ID matches a type-0 entry and whose IP matches a non-type-0 entry, and assert that the type-0 data wins. Then check that an ID miss falls through to an IP match, and that a blank `CameraName` falls back to the channel ID where that branch applies. On the controller side, a test should confirm that a single-camera folder already in `deviceList` with the same `EquipmentID` and `CameraID` is not added twice.